The coin drop trick challenge is hard to read and risky to tune. Its locals have meaningless names like num, num2, list2 and list4. The tuning values (the half-second start delay, the 3 to 5 trick sequence length, the 15% hidden-icon chance) are bare literals inside method bodies, and one of them shows up as 0.15000000596046448. I want the class to read clearly and its tuning values to be named and kept in one place, matching the cleanup going on in other classes. Gameplay must stay exactly the same: same sequences, same coin layout, same bonus payout.

Right now the challenge sets m_startDelay to 0.5f in its constructor. InitChallenge calls GenerateRandomSequence(3, 5). GenerateRandomSequence hides an icon when random.NextDouble() is below 0.15000000596046448. That odd literal is probably 0.15f widened to double, but a reader has to work that out. GetCoinPositions and GenerateRandomSequence use generic names throughout. That is workable for code nobody edits, but this class is where designers tune the challenge, so it is the wrong place for opaque names.

I'll move the four tuning values into named class constants: the initial start delay, the minimum and maximum sequence length, and the hide-icon chance. Then the constructor, InitChallenge and the sequence generator refer to them by name. I considered leaving the lengths as arguments passed at the call site with a comment. Named constants are better because the sequence generator already takes min and max parameters, so the constants document the defaults without changing its signature. For the hide-icon chance I need the comparison to stay equivalent. The constant should probably be a float of 0.15f, so that widening to double in the NextDouble comparison gives the same threshold as the current literal. If I declared it as the double 0.15, the threshold would shift by a tiny amount. That almost never matters, but "no behaviour change" is the point of this work.

In GetCoinPositions, the locals become candidates, spacing and x, plus coinScreenSpaces, coinDistances, coinPositions and worldPosition. I can fold the separate 0.8f width variable into spacing = 0.8f / _numberOfCoins. That is still float division, because 0.8f is a float, so it matches the old explicit cast. The (float) casts on GameState.RandomSeeded.Next are redundant, since int plus float already promotes to float, so I'll drop them. The order of random calls must not change. The seeded generator is shared, and reordering would shift every later draw.

In GenerateRandomSequence the renames are length, tricks, sequence, sequenceIndex and coinDropElement. The post-increment of sequenceIndex has to stay exactly where it is, so that start elements keep their numbering from 0 upward. The final start element takes the next index before the CoinDrop trick is appended. The list capacity stays at length * 2 + 2. The filter that excludes SittingJump and SpinJump stays as it is.

There is one small naming fix in the completion path. The lambda-captured local _coinBonusAmount uses the underscore prefix this codebase reserves for parameters, so it becomes coinBonusAmount. The value is still MoneyCollected / 10 with a floor of 1. Nothing outside this class should reference these locals, but the new constants should be private so other code doesn't start depending on them. I'll check that nothing else in the project already declares the same names in a shared base. TricksChallenge_Base is probably the place to look.

Tests should pin down behaviour rather than names. A generated sequence should have between 3 and 5 trick elements, each preceded by a start element with consecutive indices, and end with a start element followed by a CoinDrop element, for 2 * length + 2 entries. The start delay on construction should be 0.5 seconds. With a fixed seed for GameState.RandomSeeded, GetCoinPositions should return the same positions before and after the cleanup: _numberOfCoins entries, each at height 10. That comparison is the strongest guard that the float-cast removal and spacing merge changed nothing.